When a credit-note request is saved or reloaded inside a caller's open transaction, its details, voucher and applied invoices come back missing or stale. The lines just written in that transaction are not yet committed, and the reload does not see them. The request should read back exactly what the caller wrote within that transaction, including uncommitted lines, so chained saves work correctly.

Today, both the request lookup and the path that reports success after saving fill in Detalle, Comprobante and facaplicadas by calling ObtenerSolicitudesNCDetallesPorSolicitud, ObtenerComprobantePorSolicitud and ObtenerfacturasnotasdecreditoPoridSolicitud with only registro.Id. The existing comment already says it: each of these opens its own connection from Globales.ConnectionString. When the parent is being read over a transactional connection, those child reads run outside the transaction. They cannot see rows inserted but not yet committed, so Detalle ends up empty or stale. Worse, they may block on locks the open transaction holds.

The fix is to pass the caller's conexion through to all three child reads, in both places, so they share the same connection and transaction context. The overloads that take a connection probably already exist, because other readers in this layer pass cnn.Connection, but I need to confirm each of the three accepts one. When conexion is null, the children should fall back to their own connection as they do now. I'll also update the comment. For the test, I'll save a request with one line in an open TransactionWrapper, save it again without lines on the same connection and transaction, and assert that Detalle holds exactly that uncommitted line.